The SQLite metadata repository code is hard to review because of misleading or vague local names and leftover redundancy. In the variant edit path, a string holding a binary's id is called `binary`, the same name the archive path uses for a whole binary object. The modification-name loop calls its already-trimmed value `raw` and trims it again, and the archive path declares a counter far from where it is assigned. I want these spots read clearly, with the same naming style across the related repository and sync store code, and with no change in behaviour, SQL, parameters or results.

In the archive path, the method inserts a row into ArchivedFirmwareVariants and then counts live references to the variant's main binary. It does this by adding `$binary` from `binary.BinaryId` and summing the non-archived FirmwareVariants rows and the FirmwareBundleFiles rows whose owner is not archived. The result goes into `activeReferences`. That local is declared as a bare `int` a few statements before its only assignment, with a parameter setup, a comment and the query text in between. Nothing reads it before then, so it can be declared at the point of assignment with `var`. The count and the comment about it stay the same.

The edit path reads FirmwareId, ProvenanceId, BinaryId and OriginalFilename for the variant into four string locals. One of them is called `binary`, but it holds only the id string, while in the archive method of the same class `binary` is an object with a `BinaryId` property. Anyone moving between the two methods could read `binary` as the object. I'll rename the local to `binaryId`. Its uses are the `$binary` parameter value and the reader assignment. The parent check compares `BinaryId<>$binary`, and any other later use of the local that I haven't looked at yet also needs to follow the rename, which the compiler will flag. The SQL parameter name `$binary` stays as it is, so the query text does not change.

The modification-name loop pipes `EffectiveModificationNames` through `Trim`, drops empty strings, and removes case-insensitive duplicates with `Distinct(StringComparer.OrdinalIgnoreCase)`. The loop variable is therefore already trimmed, yet it is called `raw` and trimmed again when `$modification` is bound. The second `Trim` is a no-op, and the name suggests the opposite of what the value is. I'll call it `modification` and bind it directly. Because `Distinct` keeps the first occurrence, the comment's example still holds: " A", "a", "B" becomes A at 0 and B at 1, and `position` only advances for names that are kept. The remove-then-add handling of `$solution`, `$modification` and `$position` on the reused command stays untouched.

I considered a larger restructuring, such as splitting the edit method or giving each statement its own command instead of reusing one. I'm rejecting it here. The shared command carries `$variant` and `$binary` across several statements inside one transaction, and untangling that is a behavioural risk that doesn't belong in a naming pass. Keeping the edits to names and one redundant call keeps the change easy to review.

The same cleanup runs through the neighbouring files. In the import code, a command called `unhide` actually updates or rekeys rows, so it becomes `update` and `rekey`. Tuple access by `Item1`/`Item2` becomes named access by `Key` and `Variant`. The single-letter `p` field in the sync dataset store becomes `paths`, and `hiddenMetadata` becomes `hiddenVariants`. The literal 4096 metadata length limit moves to a shared input-limits constant. A `with` expression that copies AddedAt and UpdatedAt onto themselves is dropped. Each of these is meant to leave behaviour identical, and the limit swap is only safe if the constant's value is 4096.

Since nothing observable should change, the existing tests are the main guard. Tests worth having pin down the following:
- Modification names are stored trimmed, de-duplicated case-insensitively with the first spelling kept, and numbered from 0 in input order.
- Editing with a parent that shares the variant's binary, or that is the variant itself, fails with NotFound before anything is written.
- Archiving the last live user of a binary reports zero active references, while a second live variant or a live bundle owner keeps it above zero.